The panel test for the exporter's worked-hours view can stall on Mono. It drives the client login and the month load by pumping the WinForms message loop on the test thread. Under Mono, the WinForms synchronization context posts awaited continuations to whichever thread first touched WinForms. That may not be the test thread, so the pumping loop can spin forever and the test hangs with no failure message. The test should run those continuations reliably on its own thread, fail with a clear message if the work never finishes, and leave the thread's state as it found it.

Today the test starts `client.Login` and `panel.LoadWorkedHours()` and hands each task to a `Pump` helper. `Pump` loops on `Application.DoEvents()` with a 10 ms sleep until the task completes, then rethrows any failure. The awaits inside the client and the panel capture whatever synchronization context is current. Once WinForms objects exist, that is probably the WinForms one. On Mono that context posts to the first thread that used WinForms rather than to the test's thread. `DoEvents` on the test thread then never runs those continuations, and the loop has no exit except completion.

Instead of relying on the WinForms loop, I install a small `SynchronizationContext` of my own on the test thread. Its `Post` puts the callback into a `BlockingCollection<Action>`. A `Run` method sets the context, starts the work, and drains the queue on the current thread until the task is done. Because the context is current when the work starts, the awaits capture it, and every continuation comes back to the test thread. That is what the program's message loop gives us on Windows.

I keep the loop bounded. `TryTake` waits up to 50 ms, so the deadline check keeps running even when nothing is queued. After 60 seconds the loop stops and `Assert.True(task.IsCompleted, "timed out")` turns a hang into a readable failure. After that, `GetAwaiter().GetResult()` returns the value or rethrows the real exception, as `Pump` did. `Run` is generic over `Task<T>` so the login result can be asserted inline. `LoadWorkedHours` returns a plain task, so I wrap it in an async lambda that returns a dummy `true` rather than add a second overload.

Setting the context on the test thread outlives the test. I capture `SynchronizationContext.Current` at the start and restore it in the existing `finally`, next to the culture restore, so other tests on the same thread don't inherit a context nobody drains. I only override `Post`. The inherited `Send` runs synchronously on the caller, which should be fine here. Whether the client or the panel ever calls `Send` or `ConfigureAwait(false)` probably deserves a look. The new type needs `System.Collections.Concurrent`.

The test's assertions themselves stay the same: the hour buckets, the call count and the km money at 0.5 under the it-IT culture. What the test now also pins down is that the login and the load finish within the deadline, and that a stuck await fails within the deadline instead of hanging the run.